When a search finds no record for the entered code or national ID, the update button stays enabled if a previous search had enabled it. The user can then update using stale data from the earlier lookup. After a failed search, updating should not be possible.

Right now btnSearch_Click shows a splash screen, queries the service, and then checks `_estelam`. When it is null, a "not found" message box appears and nothing else is touched. The comment there says the fields and btnUpdate keep whatever the previous search left. So a successful search followed by a search for an unknown code leaves btnUpdate enabled with the earlier result still on screen. That invites updating against data that doesn't match the code just searched.

The simplest fix is to disable btnUpdate at the very start of the handler. Every path then starts disabled, including the not-found path, the exception path that returns early, and the success path. Presumably the success path re-enables it, though I should confirm that the code further down actually sets btnUpdate.Enabled to true. I'm leaving the fields alone and updating the comment to say the button stays disabled. A test should cover this sequence: a successful search, then a not-found search, then a check that btnUpdate is disabled.